In the GameFinal screen setup, the local variable that holds the car's main image texture has a misspelled, hard-to-read name ("_mainImgnTexturea"). Rename it to a clear, correctly spelled name so the code is easier to read and maintain. Behavior must not change.

The setup code builds a path from "Image/" plus the car's "mainImg" value looked up in LocalData. It loads that asset through AssetTool.LoadByPath and casts it to Texture2D. It then gives the texture to GameTools.GetSprite to set CarRender.sprite. The local holding the texture is called _mainImgnTexturea, which has a stray "n" and a trailing "a". The name suggests a second texture or a typo, and that confuses readers.

I'll rename it to _mainImgTexture, which matches the nearby _mainImgName2D. The variable is local to this block, so the only places to update are its declaration and its single use in the GetSprite call. Nothing outside the method can refer to it. The load, the cast and the sprite assignment stay exactly as they are, so no behavior test is needed beyond confirming that the screen still compiles and shows the car image.